The routines that fill in the ABC curve grids (product, customer, segment, economic group, sales representative and product family) are hard to follow. Their local variables carry meaningless names like `num`, `num2` and `value2`, so a reader cannot tell at a glance which one is the grid row, which is the sales total and which is the computed figure. I want these locals given names that say what they hold, in the same Portuguese vocabulary the rest of the code uses. The grids must keep showing exactly the same numbers as before.

Each of the six `TotalizaLinhasCurva*` methods has the same shape. It reads the grid's `Rows.Count` and runs `i` from 2 up to `count`. A second counter starting at 1 addresses the row. For each row it writes the row number into column 0. Five of the methods then ask the matching dataset table for `Sum(valor_venda)` through `Compute` and keep the result when it is not `DBNull`. They divide the row's sale value by that sum and multiply by 100, and write the result into a percentage column: 7 for product, 8 for customer, segment and economic group, 9 for representative. The product method also divides column 5 by column 8 inside a try/catch and writes the result to column 9, or 0 on failure. `TotalizaLinhasCurvaFamilia` only numbers the rows. All six end with `UpdateTotals` and `AutoSizeCols`.

The difficulty is purely naming. `num` is the grid row index, but its name suggests a generic number. `num2` is worse because it is reused for three things in turn: the sales total, then the percentage share, then, in the product method, the value per unit weight. `value2` holds the raw object returned by `Compute`. I'll rename the row counter to `linha`, the returned object to `somaVendas`, and the reused double to `valor`. These follow the Portuguese naming of the surrounding code (`valor_venda`, `TotalizaLinhas`).

The code invites two larger cleanups. One is to split `num2` into separate variables for the total, the share and the per-weight figure. The other is to drop the second counter and index the grid with `i - 1`. I'm not doing either. Splitting the variable changes the assignment structure. Rewriting the indexing changes the loop, and an off-by-one there would silently shift every row. Keeping a single `valor` that is reassigned in the same order means each method keeps its statements one for one, only with clearer names. That makes the change easy to check by eye. The loop bounds, the `count + 1` limit, the column numbers and the try/catch all stay exactly as they are.

Because nothing but identifiers changes, the runtime behaviour of every path stays identical. That includes an empty table where `Compute` returns `DBNull` and the divisor stays 0, the product catch branch that writes 0, and the family method that only numbers rows. I am not reasoning about whether those paths are correct here. This is a readability change, and any question about the arithmetic belongs in separate work. I do need to watch for name collisions: `linha`, `valor` and `somaVendas` must not shadow a field or another local in these methods. I should check the class for existing members with those names before renaming. `i` and `count` keep their names.

Beyond the code, the explanatory comments in the product method mention `num` by name, namely the note that `i` runs from 2 to `count` so the counter covers every row except header row 0. I'll update that comment to say `linha` so it stays accurate. The other comments talk about totals and percentages rather than variable names and can stay as written. No other file should need to change, since these are private locals. A quick search for the old names in this file will confirm none are left over.

A test should fix the outputs so that the rename provably changes nothing. For a small product table, it should check that column 0 numbers the rows 1 upward, and that column 7 holds the row's share of the `valor_venda` total, so 250 against 1000 gives 25. Column 9 should hold sale value over weight, so 500 over 20 gives 25, and 0 when the conversion fails. The same share check applies to the customer, segment and economic group grids in column 8 and to the representative grid in column 9. The family grid only needs its numbering checked.